Audio analysis results (tempo, temperature, musical key) can't be written into a file's tags through the pending job queue today. Only ratings, play counts and cache writes are supported. Analysis results should be queued like the other jobs, so files that are playing or busy still get updated later. Each file should keep only its newest waiting value per kind.

Right now the method that applies a job to the opened audio file handles three cases. A play counter job calls SetPlayCounter with NewValue, a rating job goes through the rating path (which checks Track.ParentDetailId), and cache jobs are handled separately. An integer NewValue can't carry a fractional tempo or temperature, or a key string. So I'm adding float and string fields to the job item and three new job types. I'm also adding enqueue overloads that reuse an unlocked job of the same kind for the same filename, compared case-insensitively. That way a newer analysis replaces a stale one without stacking up writes. I'm keeping this in a separate partial part of BasePendingJobQueue so the main class only needs one extra branch that dispatches to SetAnalysisValue.

Edge cases: tempo is rounded and written with the invariant culture. The play counter is written alongside tempo only when it is greater than 0. Locked jobs must never be modified. Tests should cover the replacement of waiting jobs, the separate handling of locked jobs, and the values that end up written to each tag.